When a query filter value comes in empty, the service does not treat it the same everywhere. Budget-key conditions and numeric parameters already read an empty value or the text "null" as SQL NULL. The generic column-equality filter only understands the literal "null": an empty value turns into a bare "column=" fragment that the database rejects, and a missing value probably fails before any query is built. All filter paths should read "empty or null" the same way and produce an IS NULL condition, so callers get consistent results.

Today the service decides "is this value NULL?" in several places. The two budget-key loops over bkValues (dep, div, tgt, exp, item, add_bk) and NumberParameter all use the same test: Misc.IsStringEmpty(value), or the trimmed value equals "null" ignoring case. SqlEquals uses a weaker test, only value.Trim() compared with "null". So an empty string reaching SqlEquals yields " and column=" followed by nothing, which is broken SQL. A null reference would throw on Trim before the comparison is even reached. That mismatch is the bug.

I'll pull the shared rule into one private static helper next to NumberParameter, with a short summary saying that an empty value or the text "null" means NULL. All four call sites will use it. Keeping the rule in one place is better than patching only SqlEquals with another copy of the expression, because the copies have already drifted apart once. For the two bkValues loops and NumberParameter the behaviour stays exactly the same, since the helper is their current expression moved. Only SqlEquals changes behaviour.

Edge cases: the order of the checks matters. Misc.IsStringEmpty runs first, so the Trim call is never made on a null reference, provided IsStringEmpty treats null as empty. I still need to confirm that in Misc, along with whether it counts whitespace-only strings as empty. If it does not, a whitespace-only value still goes past the Trim comparison and into the non-null branch. The "null" check stays case-insensitive and ignores surrounding spaces. Every other non-empty value is still concatenated into the SQL text as before. I am not changing that here.

Tests for SqlEquals should check that null, "", "null", " NULL " and "Null" each produce " and column IS NULL". They should also check that a number like "5" still produces " and column=5". For NumberParameter and the bk loops, a regression test should confirm the same inputs still map to DBNull and to the "IS NULL" fragments as before.